When I run `scai test validate --coverage --where "id = '...'"` and that procedure is out of scope, coverage leaves it out. `scai code deploy --where` does deploy such a unit. Coverage should measure any procedure that `--where` names by id, and the help text should say so.

Right now the registry reader keeps only units where `InScope == true`. Those units must also be database-object procedures with a resolvable source. A unit with no scope flag counts as out of scope. So a procedure I pin with `--where id = '...'` or `id IN (...)` is deployed by code deploy but left out of the coverage report. To fix this, the pinned ids have to travel from the command into the options as a collection, then into `ReadEntries`. There the scope check accepts either the flag or membership in the pinned set. I keep the procedure-kind and source checks unchanged, so pinning an id never pulls in a non-procedure. I don't widen scope in general, because that would change what runs beyond coverage.

The parsing of ids out of the WHERE clause probably happens elsewhere and needs a look. It should mirror how code deploy reads `id =` and `id IN`. Here I update the `--where` and `--coverage` descriptions so users know about the behaviour. Tests should pin down that an out-of-scope pinned procedure appears in the report. They should also check that a pinned non-procedure does not, and that having no pinned ids behaves as before.